The order screen tests open the items page in an artificial way. They build a bare NavigationPage with a placeholder "Home" ContentPage, push ItemsPage directly on the main thread, and construct the order object by hand. This skips the real path a user takes from the home page into an order, so the tests can pass while that flow is broken. The helper that opens the screen should go through the app's own home page: start an order the way a user does and land on the first macro-category tab. The tests then exercise what actually ships.

Today the setup helper seeds the database and fills the app state on a separate thread. That includes the price lists, the CliArt data and the full product list, and it creates a new Cl_Order with 31 and 0 for the fictitious customer. It then replaces app.MainPage with a NavigationPage wrapping a throwaway ContentPage, and uses Device.BeginInvokeOnMainThread to push a new ItemsPage("") before calling "show". The comment says this imitates StartView, but it only copies what the author believed StartView does. The real order creation and page construction never run, and neither does the navigation wiring. That is where regressions would actually hide.

I want the helper to drive the app as a user would. After the seeding, I'll have the Screen tap "Ordina", wait, and then tap the first tab of the tab view so the first macro-category is selected. For the home page to offer that button, the app probably needs to believe a login has happened, so I'll add LOGIN_OK = 'OK' to the PARAMETRI update. I'll stop building Cl_Order by hand, because the real "Ordina" handler should create the order. The ordering flow probably expects the macro-categories to be loaded already, so I'll load MacroEvents from Leggi_Macroreparti in the state setup. Whether the real handler reloads them itself still needs a look. Once the helper no longer touches NavigationPage, ContentPage, ItemsPage or Device, the Xamarin.Forms and Views usings become unused and go away. I'll also update the comment so it says the order starts from the home page.

The fixed "wait 1" is the fragile part, since navigation is asynchronous. If it proves flaky I'll look for a wait-until-visible primitive. The existing tests that call Apri should pin down the result. After it returns, the items for the first macro-category should be visible, and prices should reflect list L1 and discount group S1. That confirms the real path produced the same starting state the hand-built one did.